In PlayerSounds, the PlayerController reference is held in a field called `pA`. The name says nothing about what it is, so the damage-sound code is harder to read than it should be. The field should carry a descriptive name. Behaviour must not change.

PlayerSounds finds the PlayerController in Start with GetComponentInChildren and stores it in a private field named `pA`. Damage() then uses that field to check GetDamage() and, after playing damageSound, to call SetDamage(false). The logic is fine, but `pA` is unclear. Readers have to look up its declaration to know it is the controller, especially since the class also has `playerMovimento` of type Player next to it. Renaming the field to `playerController`, matching its type, removes the guesswork.

The field is private, has no SerializeField, and is only assigned in Start. So I expect no inspector data to be lost and no other class to depend on the name. I'd still search the project for `pA` to be sure, and update every use inside this class: the assignment in Start and both calls in Damage(). Nothing else changes, so a test only needs to confirm the damage sound still plays once and the flag resets.